The test helpers misbehave in two ways. First, they open the settings under a fixed name, "PicasaDownloader.ini". The program names its settings file after the product, and inside the test host the product is the test host, so tests read and write a different file than the program would. Second, under Mono the window thread sometimes fails to open the display and dies unnoticed, so every test hangs for ever. I want tests to use the same settings file the running program would, and to fail quickly with the real error when the window thread can't start.

Settings() builds an IniFile from the literal "PicasaDownloader.ini". The program derives the name from the product, and the tests run in the test host's AppDomain. That means Application.ProductName there is the test host's name, so the literal doesn't match what the program would actually find. I'll build the name with Path.ChangeExtension(Application.ProductName, ".ini") and keep it a bare file name, so IniFile still places it in the per-user folder. I'll update the doc comment to explain why the product is the test host.

The static constructor of Ui starts an STA background thread. That thread installs a WindowsFormsSynchronizationContext and then drains Work. If creating that context throws, which happens under Mono when the display can't be opened, the test host swallows the thread's death. Anything queued to Work then waits for ever. I'll make the constructor block on a ManualResetEventSlim until the thread has either set up the context or failed. I set the event in a finally so both paths release it. I capture the exception and rethrow it from the constructor wrapped in a new Exception with the original as inner, so the type initializer error carries the cause. A test should check that construction fails promptly rather than hanging.